In the GoneFishing slot, the fishing bonus does not pause to show a catch before the next cast. When the last catch is made, the game never goes back to the reels. The bonus should show each catch briefly, return to the main machine at the end, and let the game go idle afterward.

Right now SimpleFishingMachine.DoSpin only records the spin's FinalPositions in AllChosenFish, clearing the list first under a condition tied to the memory wheel machine, and then calls base.DoSpin. Nothing queues a pause. Nothing queues the exit transition when the bet resource runs out, so the bonus never hands control back to the primary machine. I also need to check how OnIdle gets raised once the queue drains, because an idle signal is probably what the flow waits on before it moves on.

I'll push a one-second WaitOperation after every catch. When the user's count of Machine.GetBetResourceName() is zero or below, I'll also push a ShowTransitionOperation for "Exit" plus that resource name, found with Root.FindTransition. Checking the resource count ties the last catch to the round's remaining casts. I'll override OnQueueEmpty to invoke OnIdle.

The scene setup also has to register GoneFishing, the EnterFishing and ExitFishing transitions, and the fish containers. A test should check that the round ends back on PrimaryMachine and that the credits include the win.